The high-score screen breaks when a category has fewer than three scores. Filling the top-three rows then fails with an out-of-range error. The screen should still show all three rows, with empty names and zero points in the missing slots. Web requests should also be released when done.

Today listele takes skorlistesi.Skorlar[0] and goes on to index the next slots, one for each of the TxtKullaniciadi/TxtPuan rows. If the server sends back fewer than three scores for the chosen category, indexing past the end throws, and the rows are never set. The simplest fix is to pad the list up to three entries with blank SkorModel objects before any lookup. That keeps the row-filling code as it is. The alternative is a guard on every index, which means three separate checks and leaves stale text in the unused rows. Padding instead writes the default name and puan into those rows. Probably that comes out as an empty string and 0, which matches what the menu test expects: the name from ElementAtOrDefault, or 0 for the score.

Separately, the internet-check coroutine makes a UnityWebRequest and never disposes it. I'll call request.Dispose() at the end, as the other managers should too, so native buffers aren't leaked. A test should cover categories with zero, one and two scores, and check that every row renders.